Several names in the code carry a stray leading "z" (zFontStyle, zPresentationFontStyle, zXMLSettings, zCharMapFontAdj, ZSinglishWordProcess) that says nothing about what they hold and clashes with the naming used elsewhere. That includes the public fields on the font list item. It makes the font-selection and settings code harder to read and search. The names should read plainly and match their neighbours, such as FontName and PresentationFontSize. Font selection, the startup update check and Singlish conversion must behave exactly as they do now.

Today, when the font combo selection changes, the form casts cmbFontList.SelectedItem to FontItem. It copies out FontName, FontSize, PresentationFontSize and the two styles, held in locals zFontStyle and zPresentationFontStyle. It then regenerates the Singlish preview and passes those values to SetCharacterKeys and SetSinglishMode. A second handler near the bottom of the form does the same copy without the preview step. The startup path and the update-check callback each create a clsXMLSettings called zXMLSettings and read CheckSettings(0). The font-adjustment helper names its clsCharMapFontAdjust instance zCharMapFontAdj. None of these "z" prefixes carries meaning. They sit right beside unprefixed siblings like FontName and PresentationFontSize, which makes the code look inconsistent.

The prefix is also part of a public surface. FontItem exposes zFontStyle and zPresentationFontStyle as public fields, and its constructor parameters carry the prefix too. So I rename the fields to FontStyle and PresentationFontStyle. The constructor parameters become fontstyle and presentationfontstyle, following the lower-case style of fontname and fontsize. Every reader of those fields has to follow: both handlers in this form, and the other place that copies item.zFontStyle into selectedFontStyle. SetCharacterKeys takes its style parameters under the old names and uses them in every key's Font constructor, so its signature and body change with it. The same goes for the options form's zXMLSettings and for ZSinglishWordProcess in the conversion code, plus its one caller in the word loop. Before finishing I still need a project-wide search for any remaining "z"-prefixed reference. Anything that calls the FontItem constructor with named arguments would break, so that search needs to cover those calls too.

I could have picked names that avoid matching the type, like fontStyle or style. But the neighbouring fields and locals here are PascalCase (FontName, FontSize, PresentationFontSize). Naming the style FontStyle keeps the set uniform. C# allows a member or local with the same name as its type. In SetCharacterKeys the parameter type is already written as System.Drawing.FontStyle, so there is no ambiguity there. In the form handlers the local declaration FontStyle FontStyle is legal. Any later reference such as FontStyle.Bold inside those methods would still resolve to the enum member, because the local's type is that enum. I'll keep that in mind rather than rely on it blindly.

One thing must not change: the settings file on disk. The options form deletes "zsettings.xml" before writing setting 0. That literal is a file name, not an identifier. Renaming it would orphan users' existing settings, so it stays as is. The same caution applies to any other string containing a "z". Only identifiers are in scope.

Otherwise behaviour is meant to be identical. The values flow through the same calls in the same order. In the first handler GenerateSinglishPreview still runs before SetCharacterKeys and SetSinglishMode. The second handler still skips it. The startup check still opens the dialog only when CheckSettings(0) returns "1". The callback still re-reads the setting before showing frmOnlineUpdate. The word loop still calls the per-word converter for each word.

For verification, the main gate is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down that a FontItem built with given sizes and styles exposes them through FontStyle and PresentationFontStyle. It should also check that choosing a font applies PresentationFontStyle to tbxPreview and FontStyle to the character keys, as before. A check that the options form still round-trips setting 0 through zsettings.xml would guard the file name. A Singlish conversion of a few sample words should give the same output as before.